A stock transfer that is still in transit can be reopened in the temporary stock transfer window by typing its number and pressing Enter. If the user then presses Clear and answers No to its question, the window must keep that transfer and its number, so that an edit saves it again rather than losing it. Nothing checks this today, so a regression could slip in unnoticed.

frmTempStockTransfer loads a saved transfer when txtVrNumber_KeyUp sees Return with a number in txtVrNumber. btnClear_Click then asks the user a question before clearing. The case I want to pin is the No path for a transfer in transit. If that branch resets the number or the loaded state anyway, a later save would not land on the same transfer. I am not changing the form here. I add a test that fixes the expected behaviour in place.

The test creates a real transfer through the existing SaveFromWindow helper, with a new product and cbToGoDown and dgvInventory filled. It then opens a fresh window on the UI thread with ShowDated, types the saved number, and calls the Return key handler and then btnClear_Click through reflection. Last, it reads txtVrNumber.Text and asserts it still equals the saved number. I rely on the question not being answered Yes under the test harness. I still need to check how message boxes are answered there, so this really runs the No branch and not the Yes branch.